Under the test host, the map's new-mission notice never ends. The host plays no animation clips, so the animation event that hands the map back to the menu's once-a-second step never fires. The menu then stays frozen on the notice. The notice should end on the frame it starts, so the menu keeps working.

ShowMissionButtonNotifications turns on a level button's animator and, by the look of it, sets MainMenuControl.buttonAnimationPlaying. The clip's closing animation event is what clears that flag and returns the map to the menu's once-a-second step. The host plays no clips, and a blank clip would finish at once anyway, so the event never arrives. The flag stays set and the map never resumes its step. Adding events or faking clip playback in the host would mean pretending to be the animation system. It is simpler for ButtonScript to end the notice itself: in LateUpdate, if its animator is enabled and the menu says a button animation is playing, it disables the animator and clears the flag.

Edge cases matter here. MainMenuControl.control may be null, for example in a template or before the menu starts, and animator may be unset. The check guards both. Because the flag is shared across buttons, whichever enabled button runs first clears it, which is fine. A test should start the menu with a veteran save, let a new-mission notice appear, and assert that buttonAnimationPlaying is false a frame later and that no exceptions are logged.